The trend chart control misbehaves in several ways. Its decision to scroll forward or back compares sample counts against a limit in minutes, so it fires far too early. When the newest sample falls before the left edge of the window, the view does not always step back. Y-axis limits read from the settings are taken as they are, even if out of range. Every repaint creates pens and fonts that are never released, so a long-running display slowly uses up drawing resources. The chart should scroll at the right moments, keep sane Y limits and run indefinitely without leaking.

The window is twelve divisions wide, and Xscal (taken from TimeDiv, default 10) is minutes per division. Is_TimeOverScal compares the sample count against (12 + Xofs) * Xscal, and Is_TimeUnderScal compares it against Xofs * Xscal. Those products are in minutes, while cnt counts samples. The scroll-back code turns TimeTh minutes into a span by multiplying by 60.0f, which probably means one sample per second. So the over/under checks trigger about sixty times too early. I will multiply both limits by 60 so they use the same unit as TimSpan. The cnt < 2 early return stays as it is.

The scroll-back check currently needs both cnt1 >= TimSpan[0] and cnt2 < TimSpan[0]. If cnt1 is already below the left edge, which probably happens when the whole range has moved left, the view never steps back, even though the newest sample is out of view. I will drop the cnt1 part so that cnt2 < TimSpan[0] alone decrements Xofs. The existing clamp of Xofs at 0 still prevents a negative offset. A comment will explain that rule.

For Y limits, Ymax and Ymin are read raw through Lib.Get_Val. I will pass them through Lib.Get_MinMaxVal, keeping Ymax between 10 and 100 and Ymin between 0 and 10, with the same defaults of 80 and 0. The ranges overlap only at 10, so Ymax can still equal Ymin there. Whether the drawing code copes with a zero span needs a look.

On resources, the paint handlers each create a pen p, and two of them also create a font, and nothing releases them. Draw_Line also builds a new Pen inside the DrawLines call for each segment. I will dispose p and font at the end of each handler and wrap the per-segment pen in a using block. Adding using blocks to the handlers would be neater, but explicit Dispose calls at the end keep the change small. An early return in a handler would skip them, so I will check each handler's flow. The Brushes.Blue objects are stock brushes and must not be disposed.

Tests should check that Is_TimeOverScal becomes true only when cnt - 1 reaches (12 + Xofs) * Xscal * 60. Is_TimeUnderScal should likewise turn true at Xofs * Xscal * 60. A settings Ymax of 200 should load as 100, and a Ymin of 50 as 10. A newest sample left of the window should decrease Xofs whatever cnt1 is, and Xofs should never go below 0. Repeated repaints should not grow the GDI handle count.